The four real-money item definition subclasses (coins, gems, booster, hero) name their base class with a redundant `global::` qualifier. Every other type reference in the file is written plainly, so these read as noise. The declarations should name `RealMoneyItemDefinition` directly, for consistency and readability, with no change in behaviour.

Right now `CoinsRealMoneyItemDefinition`, `GemsRealMoneyItemDefinition`, `BoosterRealMoneyItemDefinition` and `HeroRealMoneyItemDefinition` each inherit from `global::RealMoneyItemDefinition`. The base class is declared at the top level of the same file and implements `IConfigData`, so the alias qualifier adds nothing. The bare name resolves to the same type, unless some other type with that name is in scope. That is worth a quick check in the project's usings or namespaces before I drop the prefix. If something does shadow the name, the qualifier has a real purpose and should stay. I expect nothing does, since the base class sits in the global namespace right beside its subclasses.

This is purely a cleanup of the type references, and the constructors and members are untouched. The only thing to pin down is that the project still compiles and each subclass still resolves to the same base type. Existing config loading or serialization tests that build these definitions should pass unchanged. No new test logic is needed.